Arrow keys don't steer the drop cursor on the game panel when playing for real. The existing test hides this by calling the form's OnKeyDown directly. Right, Left and Down should reach the panel, with Enter and Down dropping a ball and Left wrapping to the last column.

The current test fakes keyboard input by calling OnKeyDown on the form through reflection. That skips how a key actually travels. A real WM_KEYDOWN goes first through pre-processing on the focused control, and WinForms treats the arrow keys there as dialog navigation, which moves focus. So the panel probably never sees them. I don't want to patch the form. I want the panel to claim Left, Right, Up and Down as its own input keys by overriding IsInputKey, masked to the key code so modifiers don't matter. Everything else falls through to the base behaviour.

The test needs a helper that builds the message for the panel's handle and runs it through PreProcessControlMessage, then WndProc if it isn't consumed. That way the arrow routing is actually exercised. The test should pin down several things. Right, Right, Enter drops into column(2). Three presses of Left from there wrap to column(6), and Down drops. A plain Drop(3) still lands in column(3). Each human move plus the reply adds two balls, giving 6 in total. The "Your move!" info text should stay as it is.